The power ramp-up and deceleration code in BikeBrain is hard to read. Every comparison, increment and clamp on m_fPowerF and m_fPowerB wraps iMaxPower, iAccelerationPower or iDecelerationPower in an explicit float cast, and the negative-direction branches stack a unary minus on top of the cast. The language already performs these conversions on its own, so the casts are just noise. I want this logic to read plainly, so the symmetry between forward and reverse and between front and back is easy to see. The bike's acceleration, clamping and deceleration behaviour must stay exactly the same.

The acceleration routine branches on isForward. In each branch it treats m_fPowerF and m_fPowerB the same way. If a power value has not reached the limit, it adds or subtracts iAccelerationPower and then clamps to plus or minus iMaxPower. Otherwise, if the value is not already sitting exactly on the limit, it snaps it there. The deceleration paths further down subtract or add iDecelerationPower and then clamp at 0f, so the power never overshoots into the opposite direction. Every one of these sites spells out a float cast on the integer-named settings, written as (float)this.iMaxPower or -(float)this.iMaxPower. That makes four near-identical blocks look far more complex than they are.

Nothing is functionally wrong here. The problem is only readability. C# converts an int operand to float implicitly when it is compared against, added to, or assigned into a float field. So every one of these casts is redundant. The same is true if these settings are already floats, where the casts are no-ops. Either way, removing them should leave the compiled arithmetic the same. I am not changing the declarations of iMaxPower, iAccelerationPower or iDecelerationPower, so I should confirm their types before relying on this. The i prefix suggests int, but that needs a look, not an assumption.

One alternative would be to cache the limit in a local float at the top of the method, or to fold each block into a helper that clamps with Mathf.Clamp. That would shrink the code further. But it also changes the control flow, including the separate "snap to limit if not equal" branch. It would also widen the review from "these are the same expressions" to "this is equivalent logic". For now I only want the mechanical cleanup: drop the casts and keep every comparison, operator and branch as it is.

The subtle spot is the negative limit. The old code casts and then negates, giving -(float)x. The new code negates first, giving -x, and the conversion happens afterwards. If the field is an int, negating first overflows only for int.MinValue, and no sensible max-power setting is that value. For every other value, int-to-float rounding is symmetric around zero, so both orders give the same float. If the field is a float, the two forms are identical. The exact-equality checks such as m_fPowerF != -iMaxPower therefore compare against the same value as before.

Nothing outside this file should need to change. The fields keep their names and types, and nothing about the public surface changes. The 0f literals in the deceleration clamps are already floats and stay as they are. The comment explaining the clamp example also stays.

A test should pin down the behaviour that has to survive. Repeated acceleration forward should raise both m_fPowerF and m_fPowerB by iAccelerationPower each call and then settle exactly at iMaxPower. Accelerating in reverse should settle exactly at negative iMaxPower. A value already beyond the limit should be pulled back to it. Deceleration should step toward zero by iDecelerationPower and stop at zero without crossing it, as in the comment's example where 3 minus 5 yields 0. It is also worth including an acceleration step that does not divide the limit evenly, so that the clamp path is exercised and not just the exact-hit path.